Switching scene skins more than once stacks themed background copies under the observer. Going back to the Default skin also fails to hide the themed background reliably, because it is found through a hardcoded scene path. Each observer should manage only its own single themed background.

When the skin is Sky or Candy, the observer instantiates the "Prefabs/Background" prefab as a child of its own transform. It then sets the sprite's sorting order to 10, makes it sliced, and sizes it. Nothing tracks that instance. Switching from Sky to Candy, or firing the same skin event twice, probably leaves several overlapping copies. For Default, the code looks up "Background(Clone)/Background(Clone)" with GameObject.Find and deactivates it. That hit only works if the hierarchy names happen to match. It may also find another observer's child, or only the first of several copies.

I'll keep a reference to the instance the observer creates. Before making a new one I destroy the old one, and for Default I deactivate that reference instead of searching by name. The existing null check on bg still covers the case where nothing was created. A test should switch Sky, Candy, Sky and expect exactly one themed child. Then after switching to Default, that child should be inactive.